Three problems in the goods-entry control give wrong data on the goods list. When a production date is worked back from an expiry date, it comes out two days later than it should, so the result does not match the forward expiry calculation. After a row's quantity changes, its actual weight comes out wrong. Clearing positions on the rows resets the wrong data field. Dates, weights and positions must be correct and consistent across rows.

When validityType is 0, there are two places that derive productDate from an expiry date. One reads it from expireDate and the other parses shelfLife. Both subtract expireDays minus 2, and when expireProductionDateType is 1 they subtract one more day. The forward calculation adds expireDays, or expireDays plus 1. So the backward result lands two days later than the inverse of the forward one, and the comment beside it even admits the mismatch. I'll subtract exactly expireDays in both places and keep the extra one-day step for type 1, so the two directions match. I'll also rewrite the comment to say it is now the inverse. A test should run the forward step and then the backward step for both expireProductionDateType values and check that it returns the starting date. It should cover both the expireDate path and the shelfLife path.

The weight recalculation after setting num2 reads the row's current "weight" and multiplies it by qty. That value is probably already a total, so each quantity change compounds it. I'll hand the row to CalcGoodWeight, the existing helper, so the weight logic lives in one place. I still need to confirm that it reads the unit weight and the updated quantity. A test should change quantity twice and expect weight to equal unit weight times the final qty. In the position reset, SetData is called with an empty key, so position_id is never cleared. It should target "position_id" with 0, and a test should check that position_id is 0 and position_no is blank afterwards.